Left eigenvectors from the general (non-symmetric) eigen decomposition are wrong for matrices that are not diagonalizable. Today they are computed from the right eigenvector matrix, so a defective matrix gives nonsense for every left eigenvector. A 3x3 Jordan block with eigenvalue 2 is an example: its right eigenvectors do not span the space. Such a matrix still has a well-defined left eigenvector (e3 for that Jordan block), and `LeftEigenVector(k)` should return it. Results for ordinary diagonalizable matrices, real or complex, must stay as they are, and so must the right eigenvectors and eigenvalues.

At present `Geev` runs one eigen decomposition, real or complex depending on `real`, and builds the complex right eigenvector matrix V. For the real case it unpacks conjugate pairs from adjacent columns. It then returns `Normalize(V)` as the right vectors and `Normalize(V.Inverse().ConjugateTranspose())` as the left ones. That relies on V being invertible, which only holds when A is diagonalizable. For a Jordan block the columns of V are all nearly parallel. The inverse is then ill-defined or numerically huge, and the rows it produces are not eigenvectors of anything. Nothing flags this, so callers quietly get garbage.

The cleaner definition needs no inverse. If u^H A = w u^H, then A^H u = conj(w) u, so the left eigenvectors of A are exactly the right eigenvectors of A^H. I plan to decompose A^H separately and take its eigenvectors directly. This works whether or not A is defective, because each eigenvector of A^H is an eigenvector on its own and does not depend on any matrix being invertible. For the Jordan block, A^H is the lower bidiagonal transpose, and its eigenvector is e3, which is what the test expects.

The catch is ordering. The second decomposition returns its eigenvalues mu in its own order, and those need not line up with w. For each i I pick the unused column of A^H's eigenvectors whose mu is nearest conj(w[i]), and I mark it used so no column is assigned twice. With repeated eigenvalues, such as the triple 2 in the Jordan case, several columns tie. The strict less-than keeps the first unused one, and each i still gets a distinct column. In the defective case those columns are all essentially e3 anyway, and that is correct: there is only one left eigenvector. The greedy match is not a global optimal assignment. For well-separated eigenvalues it is exact, and for clustered ones any member of the cluster is an equally valid answer, so I don't think a Hungarian-style matching is worth it. I could also recover left vectors from a Schur form, but the library doesn't give me one conveniently. Computing a second decomposition only when `jobvl` asks for left vectors seems the simplest honest route.

To avoid duplicating the pair-unpacking logic, I'll move the real and complex decomposition into a private `Evd(A, real, out w)` helper that returns complex eigenvectors by column. I'll call it for A and, when needed, for `A.ConjugateTranspose()`. For real data that is just the transpose, and it still carries real data, so passing the same `real` flag is right. The helper takes the real part with `A.Real()`, so I now build the complex matrix once from `a` and `lda` and derive everything from it. I'll compute the right vectors, and `Normalize` them as before, inside the same try, and the `NonConvergenceException` catch still returns n. That catch now also covers a failure in the second decomposition.

The cost is an extra eigen decomposition in place of a matrix inverse, and only when left vectors are requested. The right vectors and eigenvalues come from the same call as before, so their values should not change.

The test should pin the defective case. For the 3x3 Jordan block with 2 on the diagonal and 1 on the superdiagonal, every `LeftEigenVector(k)` for k from 0 to 2 should have a third component of magnitude 1 after normalization. A loose tolerance fits, since defective eigenvalues are only accurate to roughly the cube root of machine precision. The existing rotation check, which confirms u^H A = i u^H, should keep passing and covers the complex-pair matching through conj(w).